The big-monster end-of-round test covers only one ranked player: me, at rank 1. It never checks what a third ranked entrant sees, or the reward that goes with a third rank. That leaves the ranking list and its per-rank reward labels weakly pinned. The test should feed a three-player ranking with a reward for rank 3. It should confirm that the third player's name and that rank's reward show, while I stay first and the claim still gives 3 locks.

Today BigMonsterRoundHpBarAndRankReward runs the default Script() and asserts on two dumps. The first dump is taken at the table and checks the countdown title and the HP stage "x2". The second is taken on the big_monster_reward panel and checks that _labMyRank is "1" and that the reward label reads "50万金币". The ranking data in that script probably ends with the entry for userId 10002. The rank reward table probably ends at the "锁定" entry. So nothing exercises a longer list, or a reward row past the ones already there.

Script appears to take pairs of strings to replace, so I can extend the server data inside the test rather than change the shared fixture. Some other tests, such as the cannon upgrade test, use Server.Replace the same way. I append a "Fisher3" entry (userId 10003, 90000 damage) after the 10002 entry. I add a "3" rank reward with icon_gold2 and "20万金币". Then the second dump must contain _labName "Fisher3" and _labRewardName1 "20万金币".

The existing asserts use substring matching. They keep passing as long as my own row still shows rank 1 and "50万金币", so both the new row and the old row get checked. The replacement strings have to match the script text exactly, or the test silently falls back to two players. The new asserts would catch that. I also rephrase the Job 81 comment to say three ranked players, me first.